When a quest has more than one large monster, the generated share text gives every boss the HP base of whichever monster the boss-name box currently shows. The HP figures for all the other bosses come out wrong. Each boss's HP line should use that boss's own base.

The share-text builder probably takes the monster for the HP base from the current selection in BossNameCmbBox, not from each entry in BossListView. With one boss this goes unnoticed. Once a second boss is set and the first row is clicked again, both lines use the first monster's base. I want the builder to read each boss's stored monster. The level multiplier already seems to be per boss, since the existing assertion for the first boss holds. So the lookup should be keyed on that boss's own record, not on UI state. I still need to check the index offset. Name index 30 maps to HP base index 29, which suggests the combo has a leading entry that the table lacks.

The test should set up that exact trap. Select row 1, choose index 30 (大型龙50), then click row 0 so the box shows the first boss again. Then generate the text. The existing line for 大型龙01 at level 20 must stay unchanged. A new line must read "大型龙50 HP-0 级[…]", built from strMonsterHPbase[29] times strMonsterHPTimes[0] and padded to 5. This also pins the single-digit level spacing.